The command handlers in this table-editing code all keep the command parameter in a local named `e1`. The name says nothing about what the value is, whether a delete kind, an insert kind, a bullet code or a font family, so every handler has to be read closely to follow it. I want each of these locals to have a name that says what it holds, so the handlers are easier to read and maintain. What each command does must stay exactly the same, including how it handles parameters of an unexpected type.

Each handler first checks that `e.CommandContext` and its `CommandParameter` are non-null, then stores the parameter in a local called `e1`. They use it differently. The delete handler hard-casts to string, which the existing comment says throws `InvalidCastException` for other types, and passes the result to `DeleteTable` on the `UcTable` view. The insert handler calls `ToString()` and hands that text to `InsertTable`. The bullet handler also calls `ToString()`, null-checks it and switches on it to choose an `AdvRichTextBulletStyle` and a flag. Six handlers cast to `FontFamily` with `as` and never use the result. The handler near the end uses the same `as` cast, null-checks it and passes it to `SetTbFont`.

The only problem is the name. With `e1` repeated in every handler, the string in the delete path looks the same as the bullet code in the switch and the font family passed to `SetTbFont`. It also looks like the event args `e` it came from, which is easy to misread. The name should say what the value means in each place: `deleteKind` for the delete path, `insertKind` for the insert path, `bulletCode` for the switch on "1", "6", "7" and the rest, and `fontFamily` wherever the parameter is cast to `FontFamily`.

I am keeping this to renames. The code suggests other cleanups: pattern matching in place of the cast and null check, dropping the null check on a `ToString()` result, deleting the unused `FontFamily` locals in the empty handlers, or making delete and insert treat parameter types the same way. Each of those changes behaviour or structure, and the comments in these handlers record the current behaviour, such as the throw on a non-string delete parameter and `ToString` letting any type through on insert. Mixing those changes into a rename would make both harder to review. They belong in separate work where the behaviour can be decided on purpose.

Because the new names are all locals, scoped to a single handler, nothing outside these methods needs to change. The six empty handlers will still have a local that is assigned and never read, so any compiler warning about it stays as it is. I have to check that no new name collides with another local or parameter in the same method. I also have to update every use inside each block, including the null checks and the `switch (bulletCode)`, so nothing still refers to `e1`.

The behaviour to keep is unchanged. A non-string parameter on delete still fails at the cast. A null result skips `DeleteTable`. Any parameter type reaches `InsertTable` as its text form. An unlisted bullet code falls through to the `NoNumber` defaults with a false flag. A parameter that is not a `FontFamily` makes the last handler do nothing. The comments that describe these cases stay in place and stay accurate, because they talk about behaviour and not about the variable name.

Tests, if any exist for these handlers, should pin down that behaviour, not the names. Passing "6" to the bullet command should still give lowercase letters followed by a right parenthesis. Code "7" and an unknown code should still get the defaults with false. A `FontFamily` should reach `SetTbFont` and any other object should be ignored. Insert should receive the `ToString()` text of whatever it is given. Delete should still throw for a non-string parameter. If all of that passes, the rename has changed nothing but readability.